The tests that build config tables by hand each carry their own copy of the table-file writer and the config-center load loop. The PVE fight tests have one, the skill tests have a multi-row one, and the buff tests borrow the skill tests' writer and then repeat the same Init-and-wait block. They should all go through the shared ConfigTableFile helper, so the format lives in one place. The buff test should also stop relying on a hand-built buff relation row. It should check only that the crit defense buff acts and ends on time, plus the shield behaviour.

Today `LoadExtraTables` in the buff tests reaches into `PveFightTests` by reflection for the temp table directory. It picks out the level's own rows for four tables: skill buffs, buff relations, skills and the hero skill bank. For each table that has rows it calls `SkillTests.WriteTable`. It then calls `QMConfigCenter.Instance.Init` with a file-URI resolver and waits up to 3000 ms on `EngineHost.RunUntil` for the done callback. The same writer logic exists twice more. `PveFightTests` has a single-row `WriteTable` plus a `WriteRow` that serialises fields in declaration order with `TdrWriteBuf`. `SkillTests` has a multi-row `WriteTable` that calls that `WriteRow` through a reflection helper. It also repeats the Init-and-wait block.

The need is consolidation. `ConfigTableFile` already exists, and the request handler tests use its `Write` and `WriteShipped`. The buff, skill and PVE tests should write through `ConfigTableFile.Write`, with one load entry point that wraps the config-center init and the wait. Once nothing calls the private writers, they can go, along with the `tsf4g_tdr_csharp` and `System.Linq` imports they needed. The row-size patch at offset 8 and the 136-byte header then live in one place rather than three slightly different copies.

I'm not going to keep `SkillTests.WriteTable` as a thin forwarder. That would leave the buff tests depending on another test class for plumbing, which is the coupling I want gone. The load step probably still has to fail the test when the config center never reports completion. Whatever the shared load does, it should keep an assertion on the wait, so a broken table shows up as a failure and not as a later null lookup.

Then there is the buff relation table. The current test builds a `QMBuffRelationConfig` guard for kind 1170. It sets `iBuff_type_count` to 70 and marks slot 69 as `BR_REPLACE`, relying on the relation list running over kinds from 1101. It then adds a second crit defense buff and asserts the first is removed and the value is not doubled. That check is about the relation table, not about the buff itself. It also ties this test to the relation row's layout and to that index arithmetic. I'm dropping the relation table from the list `LoadExtraTables` writes, removing the guard row, and narrowing the test and its name to "acts and ends on time". Replacement behaviour, if it needs coverage, belongs in a test aimed at relations.

Keeping only the first buff has a knock-on effect. The end-of-test wait has to watch `first.IsRemoved()` instead of `second`, within the same 300 budget. Row 1 keeps its 2-second duration, so the timing assumption is unchanged. `LoadExtraTables` still writes only the tables that have rows. The load must run even when none are written, because the base tables come from the PVE setup.

The test should still pin down several things. `FromConfig(monster, 1)` yields a `Buffs.FlatAttackBuff`. Adding it raises `FightLuckyDefenseRate` by exactly 1000000. The hero's hits then cannot crit. A magic shield lets a physical hit through, and a physical shield halves it. After the buff's time it is removed and the defense value returns to the starting figure. The skill and PVE suites should behave as before on the shared writer, since their rows are unchanged.